The key-rebinding loop uses a flag named `canSet`, but it is set to true when the pressed key already belongs to an earlier binding, so `canSet` being true means the key cannot be set. The name reads backwards and invites mistakes. Rename it so the code says what it means, with no change in behaviour.

When a key event arrives, the code walks indices from 0 up to, but not including, `configurationKeyIndex`. It compares `pressedKeyCode` with `inputSettings.GetKeyCode(i)` and sets the flag and breaks on a match. The key is stored and `configurationKeyIndex` advances only when the flag is false and the key is not `KeyCode.None`. The logic is right, but `canSet` claims the opposite of what it holds. Anyone reading `!canSet` as "cannot set" could "fix" it into a real bug.

I'll rename the flag to `isKeyInUse`. I'm deliberately not inverting it to keep a `canSet` that starts true, because that would touch every assignment and the condition and risk a logic slip. The loop bounds, the `KeyCode.None` check and the increment stay as they are. This fits the other naming cleanups in the same pass, such as `playerFloor` becoming `points`. A test should confirm that a duplicate key is rejected and a fresh key is stored at the next index.